When a team owner invites a free agent on the LFG page, or a user applies to a team, the app first checks which teams that person has already joined. If that check fails, for example because the owner's session has ended, nothing tells the user. The action just stops silently. The user should get an alert that says the invite or application could not be made and why.

Both InviteFreeAgent and ApplyToTeam fetch the joined teams from /Team/joined/{id} with Http.GetFromJsonAsync. They then test whether any of those teams belongs to the current event. That call throws on a non-success response, such as when the auth token has been cleared. ApplyToTeam is declared async void, so the exception never reaches anything that could show it. The user clicks and nothing visible happens. InviteFreeAgent probably behaves the same way. I want to catch the failure right at that fetch. It should be logged to the console, the user should see a jsr "alert", and the handler should return before the per-event check runs.

I could wrap the whole handler in one try/catch, but that would mix up failures from later steps. Catching only around the lookup keeps the message specific. For the invite, it reads "Unable to recruit {PlatformUsername} to team." followed by the exception message. For applying, it reads "Unable to apply to team." plus the message. The existing null check on joinedTeams stays as it is. The test should seed an event, an owner with a team, and a posted free agent. It should render the LFG page as the owner, clear the token with SetTokenAsync(null), click Invite for the agent, and then wait for an alert starting "Unable to recruit LateAgent to team."